Several callers of GetRange give the objects it hands back misleading names. In the arrow-check method here, the second out value is called `cell` when it is really the workbook. I want every caller named for what it actually receives, so readers can trust which COM objects are fetched and released.

In this method, GetRange fills `sheet` and a second out variable named `cell`, and the finally block releases both along with `rng`. Judging by the sibling callers, the second out parameter is probably the workbook, not a cell. GetRangeFormulas's own comment calls the fetched objects "the sheets", and its variables are named as two sheets. Other callers even declare a workbook variable first and bind it to the sheet slot. The code works, but the names suggest a cell object exists here and hide that a workbook reference is being held.

I only rename the variable to `workbook`, in the declaration, the GetRange call and the release. Nothing about order or behaviour changes. The rest of this method is untouched, and the other callers get the same treatment. Release still happens in finally, so the early return when `rng` is null still frees both. There is no behaviour to test beyond checking that the method still returns false for an unresolvable sheet or cell.